Several of our enums, in this file and across the solution, declare convenience aliases such as Paint, StampTable, VideoWindow_Patient, CurrentCompatibleOnly or PRIMARY ahead of the member they stand for. When settings or documents holding these enums go through XML serialization, the text written for a value can be one of those leading aliases rather than the canonical member name. The output then reads inconsistently and is harder to compare or diff. Serialized XML should always use the canonical names, such as Draw, EventsWindow, MediaWindow1, BundleCategory and PrimaryBundle. Existing C# code that refers to the aliases must keep compiling unchanged.

These enums carry many duplicate values. Some names are real members with explicit numbers, such as Draw = 0, EventsWindow = 7, PrimaryBundle = 0x10 and Valid = 0. Others are aliases kept because "other parts use" them. Many aliases are declared before the member they point to: Paint = Draw sits above Draw = 0, and PRIMARY, SECONDARY and AllPrimaryCompatible sit above PrimaryBundle = 0x10. When the XML serializer maps one of these enums, several names share one value. The name it writes for that value probably depends on declaration order, so a leading alias can win over the canonical member. This is probably how Paint or StampTable end up in stored XML.

I don't want to delete or rename the aliases, because callers depend on them. Reordering the members is also a poor choice. It would move the documented members around, and the comment beside UID in ReferentOperationMode shows that member order already matters for which name the runtime prints. The least invasive route is to leave the declarations in place and mark only the offending aliases with XmlIgnore, so the serializer leaves them out of its mapping. I mark only aliases that precede their target, or that chain to a target declared later. In ReferentOperationMode, ORIGINAL = NotUsed counts, since NotUsed itself resolves to Joined further down. Aliases declared after their canonical member are probably harmless for writing, so I leave them alone: Full = Draw, Normal = Valid, Undefine and eNoError stay unmarked. Every file I touch needs a using directive for System.Xml.Serialization. The same pattern has to go into every enum with leading aliases, including the shared Essentials enums, Gender, the database error codes and GlobalTrendCalculatorMode.

There is one edge case I need to check. An ignored name probably stops being accepted when XML is read back. Any stored file that already contains Paint, StampTable, VideoWindow_Patient, FORCED or similar values would then fail to load, or load differently. I need to look at how existing configuration files were written and whether any of them could hold those names. HardwareIdentifyMode is partly a flags enum: values up to 2 are modes, and 0x08 and above are combinable flags. Combinations such as Checked with PrimaryBundle should still come out as the canonical flag names.

Ordinary .NET enum behaviour does not change. ToString, Enum.Parse and source references to the aliases ignore XmlIgnore, so C# callers keep working exactly as before. Only XML serialization is affected.

A test should round-trip the affected values through XmlSerializer. It should assert that ContainerProcessMode.Draw writes as Draw, WindowType-style values such as EventsWindow and MediaWindow1 keep their canonical names, ElectrodeOutLetMode.Valid writes as Valid, and HardwareIdentifyMode.PrimaryBundle, including when combined with Checked, writes as PrimaryBundle. It should also assert that each value reads back equal to the original, and that the aliases remain usable from code.